The thumbnail setup loop in the Montage UI uses misleading names for its loop variables. The outer variable is called `colorsList` even though it holds a standard module. The inner variables `texturelist` and `materiallist` each hold a single texture or material, not a list. Readers have to work out what each one really is. The loop should read correctly while behaving exactly as it does now.

The method takes the standard module list from `yourObject`. For each module it walks the colors, textures and materials. Each item whose type equals `module` gets a new `ObjectHolder` instantiated under `objectsHolderParent`, set up with `currentLanguage`, and added to `_objects`. The outer loop variable is named `colorsList`, but the code then calls `GetColorsList`, `GetTexturesList` and `GetMaterialsList` on it, so it is plainly a module. The inner names `texturelist` and `materiallist` suggest collections but hold single elements. This is the same kind of cleanup going on elsewhere in the Montage code, where parameters like `b` and `SubItems` and locals like `num3` are getting descriptive names. I'll rename the outer variable to `standardModule`, and the inner ones to `texture` and `material`, to match the getters they come from.

This is purely a rename inside a method, so there is nothing to change at call sites. The null fallback to an empty list stays as it is, and so do the type comparisons and the `SetUp` calls. The color loop's own element variable already reads fine and only needs its source renamed. No new test is needed. An existing check that the right holders are created for a given module type should still pass unchanged.